After the EasySetup control is cleaned up, later calls can hit null references. Closing it when it was launched from EasySetup, or requesting help once the service items or always view are gone, should do nothing instead of crashing. Cleanup should also stop the always view from calling back into a control that has already been torn down.

Cleanup sets _objFDTManagerRef, _objAlwaysView and dtgCtrlItemHandler1 to null, and the comments say it also disposes _objSvItems and nulls it. It never unsubscribes objAlwaysView_OnCultureChanged from _objAlwaysView.OnCultureChanged. So the always view keeps a reference to this object, and a later culture change probably runs the handler on a half-destroyed control. The close path calls _objSvItems.CloseActivex whenever _blnIsLaunchedfromEasySetup is set. If Cleanup has already run, or Init never got far enough to set _objSvItems, that call throws. OnHelpRequested dereferences _objSvItems and _objAlwaysView without any check.

I'll unhook the culture event inside Cleanup, guarded by a null check, right before the field is cleared. Doing it there means every teardown path gets it. I'll add null guards at the two call sites rather than reorder Cleanup, because the ordering comment already shows that reordering is fragile. Tests should cover calling close after Cleanup with the EasySetup flag set, raising help after Cleanup, and raising OnCultureChanged after Cleanup to confirm the handler no longer runs.